Some tests in the activation suite check things that prove little: one compares the machine code shown by the view model with the very value it was handed, and another round-trips a thin licence-file wrapper. Each adds upkeep and noise without catching real faults. The suite should keep only assertions that check meaningful behaviour.

The activation view-model test already checks that MachineCode starts with "LENS1-", that Status and StatusIsError reflect the refusal, and that CopyCommand hands MachineCode to the copy callback. The extra assertion that viewModel.MachineCode equals activation.MachineCode only restates the value the view model was built from, so it adds no independent evidence and I drop it. The test The_licence_store_keeps_the_trimmed_text exercises LensLicenseStore saving padded text, reading it back trimmed, and returning null for a blank file. It pins incidental plumbing of a small file wrapper, so I remove it rather than keep maintaining it.

This fits the wider sweep in the other suites: circular or restating assertions get dropped, and where the behaviour is substantive they are replaced with values worked out by hand. Neither case here has a hand-derived value worth pinning, so deletion is right, not a rewrite. I still need to check that _folder remains in use by other tests in the fixture, and whether anything else exercises LensLicenseStore, since it probably loses its only direct test.